When the patch is applied and a matching font is already installed somewhere other than the per-user fonts folder, and the font is already registered, the patcher says it is skipping the font. It still rewrites the per-user font registration, though, and points it at the per-user copy. That copy may not exist. The registration then names a missing file, and the game may not find the font. The registration should point at the matching copy that was actually found. Separately, if writing the per-user font fails partway, rollback should restore the earlier font or remove the half-written file.

Right now the apply path calls ExistingFontPath() and FontRegistered(). If both find something, it logs "字体已安装并注册，跳过。" and copies nothing. The registration block that follows still runs whenever SkipEnvironment is false. It opens FontRegKey under HKCU and writes the full path of the per-user copy, userFont, as the value. In the skip case nothing guarantees that the per-user copy exists. ExistingFontPath probably also searches the Windows Fonts folder, so the found font can be somewhere else. We then overwrite a valid registration with a path to a missing file. The fix is small: in the skip branch, set userFont to existingFont. The registration then records the path of the copy we actually found. I'll update the comments on the branch and on the registry block to say so.

I also want to fix the order of the font write. At present the Change that records the font (Target, Backup, IsFont) is added to changes only after WriteEntry and the MD5 check succeed. If WriteEntry throws, or the check fails with "字体写入后校验失败。", rollback knows nothing about the font. Any earlier font that was backed up to userFontBak is not put back, and a partly written file is left behind. Adding the Change before the write fixes this. Rollback will restore from the backup when there is one, and probably delete the target when Backup is null. I should confirm that the rollback code deletes the target in that case.

Another option is to re-register the per-user copy only when it exists. That would still leave the registration pointing nowhere when the only copy is in the system folder, so pointing at the found copy is better. In the skip case userFont is reassigned, so any later code that uses userFont will now see the existing path. That is only used for registration, and no Change is recorded for it, so rollback will not touch the system font.

For the test, I run apply once so the per-user font gets installed and registered. Then I move the font into the Windows Fonts folder. Under Mono the Windows folder is empty, so that folder resolves to "Fonts" relative to the working directory. The Run helper therefore needs to set WorkingDirectory to root. A second apply must return 0 and log the skip message. The registered value, read from the Mono HKCU fonts values.xml, must name a file that exists. I'll also pull the per-user font path into a field so the files-only test can reuse it.